The building inspection sheets no longer match the game model's result enums. The storage type picker, the storage upgrade row, the research hint and the demolish action compare against result names such as `Success`, `TypeAlreadyUsed` and `MissingResearch`. The enums probably no longer define those names, so the project fails to build, and the UI can't be trusted to react to real outcomes.

The sheets should again compile against the current enums and behave exactly as before. Disabled buttons, refusal notes, the "already stored elsewhere" hint, the research prompt and closing the sheet after a successful demolition should all work as they did.

The sheet code branches on result enums in several places. `DrawTypeChoice` and its button helper track the first refusal in `refused`, starting from the success value. They grey buttons with `GUI.enabled` unless the result is a success, and they show the duplicate-type note only when the first refusal was the duplicate case. The upgrade row enables "Améliorer" only on an upgrade success and picks its label by priority: missing research with a known research, then any other refusal, then a preview of the next level. The idle-research hint compares `CanStartResearch` against success. The demolish handler either keeps the sheet open with a note or clears `_inspected` and moves the message to `_demolishNote`.

The trouble is the names. Elsewhere in the game texts, `case ResearchResult.Ok: return null;` already stands, while this file tests `ResearchResult.Success`. Both can't compile against the same enum, so the enum members are probably `Ok`, `AlreadyStored`, `NeedsResearch` and so on. Neighbouring code is being brought in line the same way. `DemolishMessage` switches from `Done`, `NoRoom`, `FreeOnce` and `CoreBuilding` to `Ok`, `NotEnoughStorage`, `StarterCrate` and `VillageCenter`. The research text switch, the farm kind buttons and the skill and art labels move to the current names as well.

I could add alias members to the enums so the old spellings keep compiling. That would leave two names for one value and invite the same drift again. It would also break switch statements that list both names as separate cases. The model's names are the source of truth, so I rename every caller and leave the enum definitions alone. This is a pure rename with no logic change: every comparison keeps its operator and its position.

The subtle parts are in the type picker. `refused` has to start at the new success value, or the "first refusal only" test would treat the initial state as a refusal. Then no later result would ever be recorded, and the duplicate note could never appear. The sentinel check in the helper and the initial assignment must use the same member. In the upgrade label, the research branch still requires `upgradeResearch != null`. A research refusal with no research def falls through to `GameTexts.StorageUpgrade(result)`, and that switch needs a case for the renamed member too. In `TryDemolishInspected` both lines test the same success value, so the note and the close stay in step.

Other files need the same sweep. The storage upgrade badge check compares `CanUpgradeStorage` against success. The well alert tests the crop farm kind. The `StorageUpgrade` text switch has its own cases to rename. `ResearchFor(def)` calls become `def.UnlockResearch`, both in `ToResearch` and where the build menu opens the research tree. Anything else that names these enum members or these farm, facing, amenity or skill values still needs a search across the project before I call it done.

The first test is that the project builds. Beyond that, a test should cover the type picker: when a resource is already stored in another slot, its button is disabled and the "choix grisés" note appears. When the first refusal has some other reason, the note stays hidden. An upgrade blocked by research should show the "Il faut d'abord la recherche" line. A successful demolition should clear the inspected building and set the demolish note, and a refused one should keep the sheet open with the reason.